Deleting a chat attachment returns a result that is contradictory when the server answers 200. Data is true, yet HasError is also set, so callers see an error on a delete that worked. A successful delete should report success with no error.

In the delete-attachment flow, a 200 response reads the body, sets result.Data to true and fires the analytics event. Then ParseDeleteChatAttachmentResponseAsync runs unconditionally on the same response. Its status switch has no case for 200, so it takes the default branch. That branch parses the body as an error and sets HasError while Data stays true. The cause is simply that the parse call runs for every status, when it is meant for non-OK responses only.

I'll put the parse call in an else branch of the 200 check rather than add a 200 case to the parser's switch. This keeps the parser focused on failures. I'll also update the comment. A null response still goes to the parser, as it does today. A test should answer 200 with a message body, check that the request goes to the trash path, and assert that Data is true and HasError is false.